The method that rebuilds bill voucher data has redundant casts: it casts results to IHashObject and casts the details collection to IList more than once. This is noise that hides intent. Remove the redundant casts so the method reads cleanly, and keep its behaviour exactly as it is now.

The method declares newData as IHashObject, assigns it from rebuilder.RebuildIndex(Data) with an "as IHashObject", and returns it with another "as IHashObject". It also wraps Data["details"] in both an "as IList" and an explicit (IList) cast. Dropping the cast on RebuildIndex compiles only if RebuildIndex already returns IHashObject or a subtype. I still need to check its signature in RebuildVchData; if it returns object, the cast has to stay. The return cast is a no-op because newData is already typed IHashObject. The double IList cast is pure noise, since "as IList" already yields IList.

Edge cases stay the same. If RebuildIndex returns IHashObject, the "as" could never have produced null from a non-null value. A missing or non-list "details" still gives null, and the foreach still throws, as the existing comment says. The initial "new HashObject()" assignment is overwritten either way, and I'm leaving it. A test should confirm that the returned data, including billopenstate and billsavestate, is unchanged for a normal bill, and that a bill without details still throws.